The averaging helpers for ELS frequency bins (avgPositiveFrequency, avgPositiveFrequencies, avgNegativeFrequency, avgNegativeFrequencies) take a divisor parameter called just `num`. Nothing in the name says it is the number of readings the bin sums are divided by, so readers have to trace call sites to learn what it means, and the doc comment repeats the same vague word. The parameter name and the doc comments should make it plain that the bins are divided by the reading count. Behaviour must stay exactly the same, including what happens when the count is zero.

Today each single-bin helper divides one slot of the array in place by `num` and returns `FSharpOption<Unit>.Some(null)`. The plural helpers run the matching single-bin helper for each index the enumerator yields, using `OptionCE.option.While`. The doc comment on `avgPositiveFrequencies` says a `num` of zero gives infinite bins, or NaN for a zero sum, rather than throwing. That holds because this is double division. The trouble is only the name: `num` could mean an index, a bin count, or anything else, and it is actually the count of readings summed into each bin.

I am renaming the parameter to `readingCount` in all four methods and updating the doc comment to match. Using "count" alone would invite confusion with the number of bins. I am leaving the type as `double` and not switching to `int`. An `int` would force a cast at each call site, and it could quietly change the zero case if someone later turned the expression into integer division. The zero-divisor wording stays as it is, with only the name swapped, because the behaviour it describes does not change. The comment on `avgNegativeFrequencies` describes which indices get touched and does not mention the divisor, so it probably needs no edit.

These methods are `internal` and take their arguments by position, so renaming a parameter should not break callers. I still want to search the project for any named-argument use of `num:` on these methods, and for tests that pass arguments by name. A test should check three things: a bin sum divided by a positive count gives the average; bins the enumerator does not yield are left untouched; and a count of zero gives infinity for a nonzero sum and NaN for a zero sum, without throwing.